Several forms in the ixnedor module spot the grid's new-item row by comparing focused row handles with the bare number -999998. Readers can't tell what that number means, and it could drift from the grid library. Each check should name the new-item row handle instead of repeating the literal, with no change in behaviour.

Today this FocusedRowChanged handler returns early when the focused handle is -999998 or -999999. The comment says these are the new-item row and the invalid row, neither of which has a data row. The same literal -999998 appears in many forms, in the same early-return guards and in the gvBuyDetail checks that pick m_tmpID for a freshly added row. DevExpress provides GridControl.NewItemRowHandle for this handle. I'll use it here and add a using for DevExpress.XtraGrid. Some other files add the same using, some fully qualify the name, and two use GridControl without adding a using. One stale comment saying -999998 means "no row selected" goes away.

I'm deliberately leaving -999999 as a literal in this pass. The early return and the rest of the handler should behave exactly as before. A test should focus the new-item row and check that no column options change, then focus a normal row and check that they still update.